The business-logic classes in Negocio.Clases show their error pop-ups through the WPF message box, even though the application surfaces them with Windows Forms. Some classes already use the Forms box and others do not. All error dialogs in this layer should use Windows Forms consistently, so the business layer depends on a single UI toolkit.

In this file, three catch blocks show two pop-ups each, the inner exception's Message and then its StackTrace, through System.Windows.MessageBox. The first returns 0. The second rolls back the transaction and rethrows. The third reports and goes no further. Other classes in the same namespace already call System.Windows.Forms.MessageBox, and the new search code calls it unqualified. The layer therefore mixes two toolkits, which probably means it references the WPF assemblies only for these dialogs. I'm replacing each call with the fully qualified System.Windows.Forms.MessageBox.Show. Full qualification keeps each call independent of whichever using directive the file has, and a single-string Show behaves the same in both APIs.

The sibling files need the same treatment. Where they import System.Windows, that import becomes System.Windows.Forms. Calls that pass button and image arguments have to map MessageBoxButton and MessageBoxImage to MessageBoxButtons and MessageBoxIcon. Control flow stays as it is, so the return 0, the rollback-and-rethrow, and the silent pass when there is no inner exception all keep their current behaviour. The one real check is that the project builds with no remaining reference to System.Windows.MessageBox.